The Language menu does nothing useful yet. An app has a list of languages and a default one in its settings, but the user cannot pick which language they are editing texts in. The app's settings also cannot be opened and edited like other documents. Wanted: "Current Language" lists the app's languages, marks the default with "(default)" and checks the active one. "Select Next/Previous Language" cycle through them, and are disabled when there is only one. "Language Settings…" opens the settings in an editor, with undo, and saves like any other document.

Today ProjectSettings is a plain class holding LanguageSettings and ConfigurationSettings. It has no ID, name or undo manager, so it cannot be handed to the tabbed editor manager. Only the documents of each module are attached when a project loads, and only the module documents take part in the saved-version substitution in Write. LanguageSettings knows the default code and the list of languages, but nothing about which language the user is currently editing in. A Language has no way to tell whether it is the default.

The simplest route is to let the settings be a real Document. Deriving ProjectSettings from Document gives it an ID, Name, Documentation and the undo machinery for free, and the tabbed editor factory can then pick a dedicated settings editor by type. I set the name to "Settings" in the constructor. At load I attach it with no module via project.Attach(null, project.Settings). Attach's handling of a null module still needs a look. In Write, I append json["Settings"] to the tokens whose last saved form replaces the live one, so unsaved settings edits behave exactly like unsaved page edits. This relies on Settings always being present in the JSON, which I believe holds for created projects. Older project files have no ID for settings, so they get a fresh Guid on each load; that should be harmless.

For the active language I add ActiveLanguageCode to LanguageSettings, marked JsonIgnore. The choice belongs to the user's own settings rather than to the app, and it should be fed from there by whoever handles the menu. ActiveLanguage resolves that code against the list and falls back to the default language. An unknown or empty code therefore still yields something sensible. For the menu text, each Language gets a non-serialized Owner and a DescriptionAndDefault property that appends " (default)" when its code matches the owner's default. Owner must be restored after loading, which an OnDeserialized hook on LanguageSettings does. Any code that adds a language at runtime must set Owner itself, as the test helper does. Otherwise the default marker silently disappears.

Document now also implements IDocumentObject and IIdentifiable so it fits the interfaces the editor side expects. The document editor is growing to handle page and layout widgets, and those get serialized with type names, both in the project file and on its clipboard. The DocumentKindBinder therefore has to resolve Widget subclasses as well as Documents. It searches typeof(Document).Assembly. Whether the Widget types actually live in that assembly still needs checking. If they do not, BindToType's Single will throw on load.

Elsewhere, the editor factory must route ProjectSettings to a settings editor that lets the user add, remove and make a language the default, each through the settings' undo manager. The menu providers must read the project's languages and drive ActiveLanguageCode. The document editor should refresh when the current language changes.

Tests should open a blank app and check a few things. With one language, Previous and Next are disabled, and "Language Settings…" makes the settings document the active editor's document. After adding "nl_NL"/"Dutch", Current Language shows "English, United States (default)" and "Dutch" with the first checked. Choosing Dutch moves the check and makes ActiveLanguage nl_NL. Next wraps back to en_US, and Previous returns to Dutch. A save-and-reopen check that the languages and default survive, with Owner restored, would also be worth having.